The partial controller files (ReturnController, GoodsReceiptPOController, ReturnPOController and others) have grown long lists of using directives, and many of them import namespaces the file never uses. Some of those namespaces may also declare a type named BaseController, so the controllers' base type resolves differently depending on which usings a given file happens to carry. That makes the controllers fragile to refactors and noisy to read. I want every part of each controller to inherit from the same BaseController in CylaLia.Base without ambiguity, and each file's using list trimmed to what it really needs.

Right now this ReturnController part opens more than forty namespaces, including CylaLia.Base.Cache, CylaLia.Base.Services, CylaLia.WMS.Core, the TCNF and STCNF families, and the WMS.API operations namespaces. It then declares `ReturnController : BaseController` with a bare name. C# looks for that name first in the enclosing CylaLia.WebAPI.Controllers namespace and its parents and only then through the imported namespaces, so a candidate in an enclosing namespace wins outright and the name is ambiguous only when two imported namespaces each supply one. Other partial parts of ReturnController, and of GoodsReceiptPOController and ReturnPOController, do the same thing with their own sets of usings. The partial parts must agree on the base class, so their consistency depends on resolution that nobody checks.

I am writing the base as `CylaLia.Base.BaseController` in every part, which makes it explicit and the same everywhere. I prefer that to adding a using alias or deleting a competing type: the change stays local, and it is unambiguous even if a future using brings in another BaseController. In this file I then drop the directives the body probably does not need and keep Barcode.Decoder, Base, Base.Extensions, Extensions.Http, Extensions.Warehouse, the WebAPI.Model namespaces, TimeActionFilter, Newtonsoft.Json and the System ones. Which usings are really unused is an inference I still need to check against the whole method bodies in this part. Extension methods are the easy thing to miss, since a missing extension namespace shows up only as a compile error at the call site.

The other partial files get the same treatment, and one of them also changes ControllerTools to a `using static` import. The real test is a full build with no unresolved symbols, so all partial parts keep compiling together. Beyond that, a routing smoke test on a route such as `api/Return/SetEditLineQty` should confirm the controller still resolves and behaves as before.